Connecting through an HTTP proxy with CONNECT is unreliable. On runtimes where the default encoding is UTF-8, such as Mono, the CONNECT request is sent starting with a byte order mark, and the proxy refuses it. Even when the proxy accepts, any bytes the FTP server sends right after the proxy's reply headers can be lost, because the code reading the reply may take them in. The HTTP proxy path should send a clean request and hand back a connection with no server data missing, so that FTP sessions through the proxy work.

Today the HTTP proxy client writes the CONNECT request through a StreamWriter built with Encoding.Default. Where that encoding is UTF-8, as on Mono, the writer can put a byte order mark in front of the first line. The proxy then sees a malformed request line and rejects it. The request is plain ASCII text, so I will build the writer with Encoding.ASCII. That writes the same text with no preamble.

The reply side has a deeper problem. A StreamReader reads the status line and header lines, and the code's own comment admits the reader buffers ahead of what it returns. Once the blank header line arrives, whatever the FTP server has already sent may sit in that reader's buffer. The caller gets only the TcpClient and never sees those bytes, and an FTP greeting that follows the 200 reply closely would vanish. Swapping the encoding does not fix this, and sharing the reader with the caller would mean changing what the method returns. So I will add a small private ReadLine that reads the stream one byte at a time up to '\n' and trims a trailing '\r'. The stream is never read past the end of the headers. ReadLine returns null only at end of stream with nothing collected, which keeps the existing null checks meaningful. A final line without '\n' is still returned. Bytes are cast straight to char, which is fine for ASCII headers. Both the status-line read and the header-skipping loop use it.

Tests should run against a real HTTP proxy and confirm that the FTP greeting and the commands that follow arrive intact, with the request having no leading byte order mark.